The particle buffer field in the gravity controller is named `ps`. That name says almost nothing, and in every loop it sits beside the `particleSystem` and `particleSystems` identifiers, so readers easily take it for a particle system instead of the array of particles read from one. The field should get a name that says what it holds. Gravity behaviour must stay exactly as it is. This belongs with the wider naming cleanup across the gameplay scripts, so the particle-gravity code is easier to read and safer to change later.

The controller keeps a private field of type ParticleSystem.Particle[] named `ps`. Three places use it. The first is the branch that pulls particles toward the object's position with an inverse-power falloff. The second is the global branch that adds `gravityForce` scaled by the system's gravity modifier. The third is the local branch, which adds gravity only to particles whose position passes `OverlapPoint` on the attached Collider2D. In each place the code reallocates the array to the system's current `particleCount`, fills it with `GetParticles`, changes particle velocities, and writes `count` particles back with `SetParticles`.

The only problem is readability. `ps` reads like shorthand for "particle system", and each of those loops iterates `foreach (ParticleSystem particleSystem in particleSystems)`. A line like `ps[i].velocity` next to `particleSystem.main.gravityModifierMultiplier` makes the reader stop and work out which is which. Renaming the field to `particles` says it is the buffer of particle structs, and it matches the `Particle` element type.

I'm limiting this to a pure rename. The code also suggests a bigger cleanup. The array is rebuilt from scratch on every use, so it could be a local inside each loop, or a cached buffer that grows only when needed, which would avoid allocating every physics step. Both are real changes with their own concerns: lifetime, garbage pressure, and what `GetParticles` does with an oversized buffer. They deserve a separate look, and folding them in would turn a no-risk rename into a behaviour review. The same goes for the gravity formulas. I keep the force math in all three branches exactly as it is and change only the identifier.

Edge cases are few because the field is private. I still need to confirm it is not serialized. No `[SerializeField]` sits on the declaration, so nothing saved in a scene or prefab should depend on the name, but a quick search of the project's assets won't hurt. I also need to check that nothing else in this class refers to `ps`. All uses inside the gravity loops need updating: the allocation, `GetParticles`, the position reads for the distance and overlap checks, the velocity reads and writes, and the `SetParticles` call. If I miss one, the compiler will flag it. The existing comments about buffer sizing and the dt-squared scaling stay valid as written.

Nothing outside this file should need to change for this rename. It sits alongside the similar renames elsewhere in the cleanup: `aimHit`, `missPoint` and `sagDepth` in the player controller, `kms` and `meters` in the distance meter, `playerMaster`, `soundsManager`, and the renumbered Bezier points in the camera tour. None of them depend on this field.

For verification, the important thing is that behaviour does not change. The project should compile cleanly. In play mode, particles should still be pulled toward the object in the point-gravity case, pushed by `gravityForce` scaled by the gravity modifier in the global case, and affected only inside the collider in the local case, with the same velocities as before. A regression check should compare particle velocities after a fixed number of physics steps with the same starting state, once before and once after the rename.